The variable that holds the output of ResolveName is called name58. The name says nothing about what it holds, and it makes the signature-handling code harder to read. Give it a descriptive name that says it is the resolved signer name. Behaviour must not change.

In the signature loop, the result of ResolveName(sigName) goes into a local named name58. That value is then used in two places. It is upper-cased into arReportValues[wFld], and it overwrites subjectCN after the certificate's common name has been abbreviated. The suffix "58" means nothing to a reader. It hints at a format or a magic number that does not exist. I am renaming it to resolvedName, which says exactly where the value comes from.

This is only a rename inside one method, so the value and control flow stay the same. I need to update the declaration and both uses. The local should not be visible outside the method, but I will still grep the project for name58 in case it also appears in comments or in another method. No new test is needed. Existing report output for signed PDFs should come out the same, so a before-and-after comparison of a generated report is enough.